External service URLs (DPD, Royal Mail, Feefo reviews, Apple sign-in keys, blog feed) are read with scattered string-keyed config lookups. Each call site repeats its own key and default URL. The wanted outcome is one central place for these settings, so keys and defaults cannot drift or be mistyped between callers.

Right now each consumer calls `Config.Get` with a literal key and a hard-coded fallback URL. The DPD and Royal Mail courier clients do this in their `BaseUrl`, the Feefo reviews fetch and the blog feed helper pass the result to `HttpHelper.GetURLContent`, and the Apple keys download uses it too. The keys and defaults live only at these call sites, so changing a default or finding every use means a text search. A typo in a key would fall back to the default without any sign of the problem.

I'll add typed static properties on the Config facade, grouped in their own region, each wrapping the same `Get` call with an unchanged key and default. Then every caller switches to the property. Behaviour should stay the same, including the trailing `&` on the Feefo URL, since callers append a query string to it. Other callers of these keys may exist elsewhere and still need a check. A test should assert that each property returns its default when the key is unset and returns the override when the key is configured.